The initialization method rethrows any error stored on the object, including one left over from an earlier call. A stale failure can therefore surface on a later, successful attempt. Separately, reading the last-exception property fails when the book or page provider was never created. Only the current call's error should be rethrown, and the property should work at any point in the object's life.

The initialization method throws "Already initialized." if bInitialized is set. Otherwise it runs a try block and, in the finally, rethrows exLast when it is non-null. Nothing clears exLast beforehand, and the existing comment admits this: an error recorded by an earlier call on this object gets rethrown even when the current run succeeds. The straightforward fix is to reset exLast right before the try, after the already-initialized guard, and to reword the comment to match. Clearing it anywhere in the finally would be wrong, because that would swallow this call's own error.

The last-exception getter reads objBookProvider.LastException and objPageProvider.LastException without checking for null. Before initialization, or after it fails partway, either provider may be missing, and the getter would then throw a null reference error instead of returning exLast. I add null guards to both checks and keep the order: book provider, page provider, then exLast. Tests should cover a failed initialization followed by a successful one, with no exception on the second, and the property read before initialization, which should return null without throwing.